The custom date picker subscribes to changes of its Text property, and that subscription is never released. Instances that leave the visual tree stay referenced and keep reacting to text changes. The subscription should be released when the control unloads and restored when it loads again, so text handling keeps working after a reload.

The control keeps a property descriptor in `_textDescriptor` and registers `OnTextPropertyChanged` with `AddValueChanged`. That registration is probably made elsewhere in the class, perhaps in a template hook, and that spot still needs a look. Value-changed subscriptions on a DependencyPropertyDescriptor are held strongly, so the picker stays rooted after it leaves the tree. The constructor only sets up `GoToTodayCommand`, so nothing ever removes the handler. My plan is to hook `Loaded` and `Unloaded` in the constructor. On `Unloaded`, I remove the handler if `_textDescriptor` is set. On `Loaded`, I remove it and then add it again.

I use remove-then-add, not a plain add, because `Loaded` can fire several times, and the first load may come after the existing registration. That pattern leaves exactly one subscription. The null checks cover the case where the descriptor isn't created yet. A test should unload and reload the picker, change Text, and check the handler runs exactly once. It should also check that an unloaded, dropped picker can be garbage collected.